Today this fighter component only declares its public fields: ruki, hitState, PodnojkaStateOp, NeUdar and bone_dist. Nothing ever sets them, so no hit lands, a fighter's Animator "hp" float never falls, and the fight manager can only end a fight when the clock runs out. The component should detect when the opponent's live striking limb reaches this fighter and take health for each new hit unless the fighter is blocking. It should also tell the fighter's own scripts about the hit and report whether the opponent is sweeping.

At present the component is a plain set of fields with no Start or Update. Other code probably reads hitState, NeUdar, PodnojkaStateOp and bone_dist, but nothing ever writes them. The game manager ends a fight when either Animator's "hp" reaches 0. Since nothing lowers hp, only the timer can end a round.

In Start I take this fighter's Animator and find the opponent by name: player2 if this one is named "player1", otherwise player1. Each frame NeUdar comes from this fighter's state tag "blok". PodnojkaStateOp is true when the opponent is in one of the "s ponojki" states: plain, 2, 3 or -l. For bone_dist I look at every object tagged "hit" that is a child of the opponent's transform. I measure its distance to this fighter across the floor, with y zeroed, and keep the smallest. The value stays Infinity when no limb is live. I tie the distance to the "hit" tag, not to animation timing, because the attacks arm a limb only during their hit window. Ignoring height makes sweeps and high kicks count the same way.

A hit counts on the rising edge only: within reach (0.5) this frame, and hitState false last frame. Otherwise a limb held in place would drain hp every frame. Blocking skips the 10 hp loss, but the Ill message is still sent, with DontRequireReceiver, so reaction scripts run even on a block. I clamp hp at 0 so the manager's check stays clean. The field ruki stays unused. Tests should pin down: one loss per contact, none while blocking, hp never below zero, and Infinity when no limb is tagged.